Some UI effects misbehave. After an effect is reset, an element's scale comes back with a z of 0 instead of its original z. FlyUp places the element using a world position built from its local start position, so it starts in the wrong place and bounces back to the wrong spot. The pop effect punches by the full target scale, not by the growth from the start scale, so it overshoots. Each effect should work relative to the element's own starting state.

In Start, thisScale is built from only the x and y of localScale, so its z is always 0. The existing comment says the later scale and position resets use this z, so a reset in Update flattens the element's scale on z. I'll copy localScale.z as well. thisPosition also keeps only x and y, but I'll leave it: its z stays 0, and I'll note that in the comment.

FlyUp takes thisPosition, which is a local position, subtracts 2 from y, and assigns it to transform.position, which is world space. The iTween.MoveTo call then moves the element back to thisPosition, also in world space. For anything under a Canvas or an offset parent, both the start and the end land in the wrong place. I'll assign to transform.localPosition and pass "islocal", true to MoveTo, so the whole effect stays in the parent's space. Converting thisPosition to world space would also work, but it is clumsier and goes stale if the parent moves. The print of transform.position.y stays as a debug line.

In the pop effect, iTween.PunchScale treats "amount" as an offset added to the current scale. Passing targetScale directly therefore punches by the full target and not by the difference. Passing targetScale minus thisScale gives the intended peak, and the z fix matters here too. The guard that stops pops from stacking is left as it is. A test should check that the scale's z survives a reset, that FlyUp starts 2 units below the local start and ends there, and that the peak of a pop is about targetScale.